The UI project no longer compiles against the shared core library. That library now lives under the App.Core namespace and uses Flag where Comparable was used before, and the tree view's members have readable names. This file still imports the old namespace. Its stale-row pruning refers to tree members that no longer exist under those names. It also lacks a generic event-raising helper that other code expects. The file should build again and prune stale rows correctly, including in 64-bit processes. After pruning, the selection should be cleared and the columns resized once.

The pruning routine walks the rows of Tree from last to first. For each row it gets the attached ItemRecord, and for a stale one it removes the row and drops its entry from the key map. It calls members named ei, uv, eh.r, ef.u and d, and it is unclear what those names mean. The view now exposes store, GetRowItem, rowMap and ResizeColumns, so I map ei to store, uv to GetRowItem, eh.r to rowMap.Remove, and d to ResizeColumns. I read ef.u as clearing the selection. The using directive becomes App.Core to match the other files.

The selection needs care. ImageTreeView declares a new field called Selection of type RowEventHandler, which hides TreeView.Selection. So Tree.Selection.GetSelectedRows no longer reaches the GTK selection. I cast to TreeView for both GetSelectedRows and the UnselectAll that replaces ef.u. UnselectAll and ResizeColumns stay after the loop, as the comment says, and are not run per row.

The handle used as the map key has to match the key AppendRow and GetRowItem use. That key is now the low 32 bits of UserData.ToInt64. GetHandleValue is changing to compute the same value instead of calling ToInt32, which can throw on 64-bit. If the two disagreed, Remove would miss and leave stale entries behind. I still need to check that RecordMap supports Remove with an int key.

I also add RaiseEvent next to GetEntryText. It casts the handler to EventHandler and invokes it, in the same style as InvokeOnMainThread and AddClickedHandler. Callers elsewhere probably rely on it.

A test should cover several cases:
- Stale rows are removed together with their rowMap entries.
- Rows with no record are kept.
- When Items is null, every row is kept.
- Keys line up when UserData is wider than 32 bits.
- The selection is empty after pruning.